The combat text handlers (damage, hero damage, healing, parry, wrath, wrath charge-up, parry evaluation) are unsubscribed from CombatManager in two separate places, each keeping its own hand-written list. If a new combat text event is wired up in CombatInit, one list can easily be missed, leaving a stale or duplicate subscription. The teardown should be defined once so both places stay in step.

Right now the manager's teardown method removes its wrath shard and wrath stage listeners and then lists seven more removals: onHitEnemy, onHitPlayer, onPlayerHealed, onPlayerParry, onWrathStart, onWrathChargedUp and onParryEvaluation. The method that runs when combat ends has the same run of removals, under a comment saying every handler added in CombatInit is removed there so a later combat does not add duplicates. Two copies of the same list will drift. I'll move the combat text removals into one private method, UnsubscribeCombatTexts, and call it from both places. The wrath shard and stage removals stay inline in teardown, because they are not part of what CombatInit subscribes. I'm not merging the two callers into one, since teardown also handles those other listeners and the end-of-combat path should not touch them.

Calling the method twice, once when combat ends and again at teardown, does no harm, because removing a C# event handler that is not subscribed does nothing. A test should run two combats back to back and check that each hit gives exactly one damage text. It should also disable the manager in the middle of combat and check that no handler is left on CombatManager.